Several internal wizard properties that the pages read have names that do not match what they return. "ShowFinishButton" returns the buy-now button setting. "ShowLicenseStatus" returns the wizard-version flag. "ShowStatusErrorPage" and "AllowStatusErrorChoice" return the floating-licence page and checkbox settings. "CompletedPageIndex" is just the deactivation page index. "SettingsFile" is the bundle file. Readers of the page code cannot tell which setting drives a button, a row or a page jump. I want each property named after the setting it exposes, with no duplicate aliases, and with wizard behaviour unchanged.

On the wizard parent, several getters are aliases whose names hide the backing field. ShowFinishButton returns showBuyNowButton != EShowButton.Never, and ShowLicenseStatus returns showWizardVersion. ShowStatusErrorPage returns showFloatingLicencePage, so it duplicates ShowFloatingLicensePage. AllowStatusErrorChoice returns floatingLicenseCheckBoxVisible, and CompletedPageIndex simply forwards DeactivationPageIndex.

In this page the effect is confusing code. The finish button's visibility reads as if a "show finish" option controls it, but the buy-now setting does. The table-row removal appears to depend on license status, but it depends on the wizard-version flag. The background picture, the navigation branches and the Finish-versus-Cancel decision all appear to depend on a separate status-error option. They actually depend on the floating-licence page setting and its checkbox. After the web request, the page jumps to a "completed" index that is really the deactivation page.

I will rename each parent property after its field and drop the pure aliases, rather than only adding comments. Comments would leave two names for the same setting, such as ShowStatusErrorPage beside ShowFloatingLicensePage, and the next reader would have to work out again that they match. So this page now calls ShowBuyNowButton, ShowWizardVersion, ShowFloatingLicensePage, ShowFloatingLicenseCheckBox and DeactivationPageIndex directly. I am deliberately leaving local control names such as finishButton alone, so this stays a property rename on the parent. Renaming controls would touch the designer.

Each replacement reads the same backing field as the name it replaces, so the conditions keep their exact shape. The RowCount == 7 guard around the double RemoveTableRow(…, 3) stays intact, and so does the IsLastPage / IsActivated check for Finish. The existing comments about "the error page" still describe the branch that jumps to StatusError, now gated by ShowFloatingLicensePage. I need to double-check that no call site inverts or combines the old names differently.

Other call sites must move too. ShowFinishText becomes CloseFormOnFinish. navigationEnabled becomes NextButtonEnabled. SettingsFile becomes BundleFile. The bundle page's use of currentPage switches to CurrentPage, which probably already exists on the parent; I still need to confirm that before the old one goes. Any remaining reference to a deleted name will fail to build, which is the main safety net here.

Tests should pin down the mapping, not the names. The finish button on this page should be hidden exactly when the buy-now option is Never. The two status rows should drop only when the floating-licence page, deactivation page and wizard version are all off and the table still has 7 rows. The background picture should show only when both the floating-licence page and its checkbox are enabled. Finishing the web-request step should land on the deactivation page.